Building the settings object fails when it is called from a background thread. The method reads the SSL checkbox, the eToken checkbox and the Lotus password textbox directly, which WinForms does not allow off the UI thread. It should work from any thread and capture the same values.

At the end of the settings-building method, I copy cbSsl.Checked, cbLotusAuthEtoken.Checked and the trimmed txtLotusPasswd.Text into settings. These reads happen on whatever thread called the method. If that is a worker thread, WinForms raises a cross-thread exception or returns unreliable state. The comment says these three values are written after the shared gathering step on both paths and overwrite it, so they must keep running last, and the trim has to stay.

I plan to wrap the three assignments in a MethodInvoker and run it through Invoke when InvokeRequired is true, otherwise call it directly. I use Invoke rather than BeginInvoke because the method returns settings right after, so the values must be in place before it returns. The shared gathering step may touch controls too, and that still needs a look. A test should call the method from a non-UI thread and check that UseSsl, LotusAuthByEtoken and a password made only of spaces (expected to become an empty string) come through correctly.